The broadcast start log line still calls ToString() on the client count before handing it to string.Format, which is redundant. Please tidy it so the count goes in directly, without changing the logged text. This fits the wider cleanup of needless conversions and noise across the remoting and socket code.

In the broadcast path I build a start message keyed by messageID, a millisecond timestamp. The detail text formats the registered client count as clients.GetInvocationList().Length.ToString() together with Message.ToString(). string.Format already turns an int into text, so the explicit ToString() does no work. Passing Length directly yields the same string for the {0} slot. The same kind of tidying is going on in the socket classes, where Convert.ToString on values that are already strings, unused exception variables and dead array allocations are being dropped.

I am leaving Message.ToString() as it is, because I have not checked what Message is or whether its ToString matters. Nothing in behaviour should change. The text passed to SafeInvokeServerMessageSend stays the same for any client count. A check could compare the start detail text before and after for a fixed number of clients, but a review plus a build is probably enough.